The chapter-summary screen's setup code is hard to follow. The back button and the twelve chapter tab buttons have throwaway names, and the tab click handler casts each stored button before changing its texture. I'd like this cleaned up so the intent reads clearly and later edits are easier. Behaviour must stay exactly the same: positions, images, layers, click actions and tab highlighting.

The summary scene's constructor builds a top-left button that calls End() and swaps to "b01_on" when pressed, but the variable is named button0, which says nothing about what it does. The loop that creates the twelve chapter tabs stores each one in ChapterButton under the name b. Each tab's OnClicked walks the collection and calls SetTexture with "ctb_n_on" for the clicked index and "ctb_n_off" for the rest. Each element is first cast to SpriteBase, which adds noise and suggests the collection's element type is weaker than it should be. I'll rename button0 to backButton and b to tab, and drop the casts so the texture calls go straight through ChapterButton[count].

Dropping the casts only compiles if ChapterButton's element type already exposes SetTexture. I still need to check its declaration, and if it's an untyped collection, give it a concrete button type rather than keep the casts. The per-iteration copy into index has to stay so each closure captures its own tab number. Coordinates, image names, layer values, the "ボタン押され" debug log and the on/off loop logic all stay as they are. A manual check should confirm the back button still ends the scene and that clicking any tab highlights only that tab.